The screener's labels for sectors, chart-pattern signals and weekly/monthly volatility filters come out empty. Entries like Financial, Healthcare, Technology, Double Top, Head & Shoulders, Wedge Up, and the "Over N%" volatility options have no text, so users cannot tell the filter options apart or see what a result matched. Each of these strong-typed string properties should return its localized text from the project's resources, honoring the current culture, as the other generated resource accessors in the project are meant to. Without that, the filter panels and result columns are effectively unusable.

Right now every property I'm looking at in this strong-typed resource class has a getter that returns null. That holds for the sector entries such as FP_Sector_Financial and FP_Sector_Utilities, the signal entries such as FP_Signal_Channel_Up, FP_Signal_Head___Shoulders_Inverse and FP_Signal_TL_Support, and the whole run of FP_Volatility_Month___Over_N_ and FP_Volatility_Week___Over_N_ entries. Whatever binds to them gets nothing back, so labels and list items come up blank. The property names still line up with the resource keys; only the lookups are missing.

The cause is simple. These getters never consult the class's ResourceManager. The standard pattern for a generated Designer-style resource class is for each property to call ResourceManager.GetString with its own key and the class's resourceCulture. That way, if resourceCulture is set, the string comes from that culture, and if not, the thread's UI culture applies. I'll restore that pattern one property at a time, using each property's exact name as the key, including the triple-underscore forms like FP_Signal_Head___Shoulders and FP_Volatility_Week___Over_10_. Those names are unclear to read, but they have to match the keys in the .resx character for character.

I considered a shortcut: one helper that takes a name, or a reflection-based lookup using the calling property's name. I'm not doing either. The class's existing shape is one explicit property per key, and the companion file that holds the industry entries, like FP_Industry_Electronic_Equipment, is being filled in the same way. Keeping the explicit GetString call per property matches the tooling's output. It also keeps each key visible and searchable, and it survives regeneration. A reflection approach would also break if property names and keys ever diverged.

On edge cases, GetString returns null when a key is missing from the resources. So any property whose key doesn't exist in the .resx will still show blank. I still need to confirm that every one of these keys, the weekly volatility thresholds included, is actually present in the resource file with the same spelling. The weekly list runs from 3 to 15 with no 2, while the monthly list includes 2. That's worth checking against the resources rather than assuming. Localized satellite resources that lack a key fall back to the neutral resources, which is the behavior I want.

Other things need to change too. The property getters in the other part of this class get the same treatment, and that work is underway for the industry strings. The ResourceManager and resourceCulture members also need a look, to make sure they are real, initialized members and not themselves stubbed out. Otherwise these calls will throw or return nothing. Any remaining getters in the class that still return null, outside the ranges I'm touching, should be caught in the same pass.

For tests, I'd pin down that every FP_Sector_*, FP_Signal_* and FP_Volatility_* property returns a non-null, non-empty string under the neutral culture. A reflection sweep over the class's static string properties makes that cheap and catches any getter I missed. A second check should set resourceCulture, through the Culture property if one exists, to a culture with a satellite assembly, and confirm the returned text changes. A third should confirm that a culture without translations falls back to the neutral value.